The drawing models and the argument types they use are being moved into the Meltavex.PACS.Graphics.Drawing namespace (and the container base into Drawing.Controls). This model's overrides still name the old Graphics-level argument types. They need to match the relocated types so the project builds and the overrides bind to the base methods again.

This model overrides DoMove and Draw. Both signatures spell out fully qualified argument types, Meltavex.PACS.Graphics.MouseDrawingArgs and Meltavex.PACS.Graphics.ImageDrawingArgs. Those types now live in Meltavex.PACS.Graphics.Drawing. The old names either no longer resolve, or they point at something other than the base class's parameter types. Either way the override breaks. The fix is to qualify both parameters with the Drawing namespace. The bodies stay untouched, because they only use members of the args such as DrawingContainer and ScreenLast.

This file already sits in the Drawing namespace, so I could drop the qualification entirely, the way the new Image2DGrid writes Draw(ImageDrawingArgs e). I'm keeping the full names instead so the edit stays mechanical and matches the sibling updates, like the OnDraw in Controls. Other files still spelling out Graphics.ImageDrawingArgs or Graphics.Drawing.DrawingContainerBase need the same sweep. A clean build with these overrides resolving is the real check.